The data-migration view model has names that make it hard to read. Every lazily built lookup dictionary fills itself in a loop whose variable is called `_ToAdd`. That looks like a private field, and it does not match the `tmp` prefix used for locals elsewhere in this code. The field behind the item-platform lookup is misspelled `mAllItemPlatformesDict`. Both problems should be cleaned up so that the names are consistent and correctly spelled. Behaviour must stay exactly the same, and so must the public property names callers use. This is part of a wider naming tidy-up across the migration classes.

Each lookup property in this class follows the same pattern: `AllSAPItemsDict`, `AllItemsDict`, the property and translation dictionaries, item platforms, prices, images, cross, categories, documents and manufacturers. On first access it checks whether its backing `m...Dict` field is null. If it is, it creates a new dictionary and walks the matching list. It skips entries whose key is null and keeps only the first entry for a duplicate key. Most of these use `Code` as the key. SAP items use `ItemCode`. The item property values lookup uses `UItemPropertyCode`. Manufacturers use `FirmCode.ToString()`. In every one of these loops the variable is `_ToAdd`.

The problem is purely one of naming. A leading underscore plus PascalCase reads like a member field in C#, so `_ToAdd` looks like state when it is really a loop local. The rest of this code names locals with a `tmp` prefix, for example `tmpDoPropertyTran` and `tmpDbNCITEMPROPERTY`. So I'll rename the variable to `tmpDo`. It is short, it fits the prefix convention, and it says the variable holds a data object. Separately, the backing field `mAllItemPlatformesDict` has a stray "e", while the property `AllItemPlatforms` and the loop over `this.AllItemPlatforms` are spelled correctly. I'll rename that field to `mAllItemPlatformsDict`.

I considered going further and folding all these near-identical loops into one generic helper that builds a dictionary from a list and a key selector. That would shrink the file a lot. But it is a structural change, not a naming cleanup, and it would make this touch much riskier to review. The manufacturer case also nests its null check differently and keys on a converted value, so a helper would need more care. For now I'll keep the loops as they are and change only identifiers. Each rename stays mechanical and easy to check against the old version.

The behavioural edge cases stay exactly as they are, and the existing comments describing them must remain accurate. Null keys are skipped. The first entry wins when keys repeat, so the dictionary can hold fewer entries than the list. Item property values keep one entry per `UItemPropertyCode`. Manufacturers are keyed by the string form of `FirmCode`, so callers must look them up that way. None of these conditions change, only the names inside them. I have to make sure every use of `mAllItemPlatformsDict` is updated: the null check, the assignment, `ContainsKey`, `Add` and the return. A leftover reference would fail to compile rather than misbehave, so the compiler catches it. The field is private, so no other class should reference it. A quick search is still worthwhile in case of partial class files.

The same tidy-up carries into the sibling migration files. There I'll rename `tmpFirstVariantPropertyName` and `tmpFirstVariantPropertyValue` to drop the misleading "First". I'll replace `tmpUdf` and `tmpPv` with descriptive names. I'll fix the `pSQLAnbiete` parameter typo. I'll correct `lCurrentITemCategories` and `lStaticKateogrie`, and rename the `pCat` loop variable, which wrongly carries a parameter prefix. All of these are local or parameter renames with no effect on callers.

Tests do not need new behaviour to check, but existing coverage should keep pinning down what the lookups do. A null key is excluded. A duplicate key keeps the first list entry. The item property value lookup is keyed by `UItemPropertyCode`. Manufacturers are found by `FirmCode.ToString()`. The item platform dictionary is built once and the same instance is returned on later accesses. If such tests exist, they should pass unchanged. If they don't, a small test on the platform lookup would confirm that the field rename did not break the caching.